In the relation panel's fans list, each fan's row should show that player's following and fan counts and mark a mutual follow on the head icon. Today the relation entries carry none of these, so the rows cannot show them. The fans list is meant to show who follows back.

Today a relation entry carries sex, grade and online state, and ServerMsgMgr copies those into each RelationItem's fields. Nothing fills m_uStar, m_uConcer, m_uFansNum or m_isBoth, so a fan row probably shows empty counts and never shows MutCareMark, even when the fan and I follow each other. The fix is to add star, follows, fans and both to the relation payload and copy them across in the same loop. The server side that builds these entries also needs a look, so that it fills the counts from each role's Follows and Fans.

I want an end-to-end test for this. It logs in, has the other player follow me through attention_c2s, and sets up the reverse relation in the server's role records so the two of us are mutual. It then opens the relation panel, waits for the following list, and switches to ToggleFans. The test should pin down that FansNumber reads "1 / 1" and that HeadIcon/MutCareMark is shown.